Item IDs for gems (70100003) and bond/friend points (70600001) are written as raw numbers in the gacha confirmation window and in several other gacha, arena and status-bar classes. This makes the code hard to read and risks the copies drifting apart. Each shared item ID should be named once and referenced everywhere instead of repeating the literal.

In this window, the price-type branches read the player's holdings with literal item IDs. The gem case calls u_param.get_item_data(70100003). The bond-point case uses u_param.item_list.Find with s_.id == 70600001. The same literals recur in MenuGachaMain, MenuGachaLotteryConnect, MenuGachaShortageWindow, MenuStatusBar and ArenaSystem. Anyone changing an ID would have to find every copy. I'll refer to named constants on GachaSystem, ITEM_ID_GEM and ITEM_ID_FRIEND. The gacha is where these costs are defined, so GachaSystem is a sensible owner. The medal and speedrun-point IDs get named in ArenaSystem and CommonCostUI.CostKindUtility.

This is a pure renaming, and behaviour must not change. The constants have to hold exactly 70100003 and 70600001. The Find here still returns null if the bond item is missing, and reading item_count then throws. I'm leaving that as it is. The 70100001 and 70100002 literals in MenuGachaLotteryConnect stay as raw numbers. A test or quick check should confirm that the gem and bond counts shown in this window are the same before and after.